Nothing in the test suite checks that decrypting with the byte-returning AES helper gives back the original text, or that a wrong password is rejected rather than quietly returning garbage. I want a test covering both, so that future changes to the AES helpers cannot break this unnoticed.

The test class covers other helpers, but nothing exercises AESEncryption.DecryptAndGetBytes. I want a single fact test that encrypts a short string with a password and a fixed all-zero 16-byte IV. It then decodes the returned bytes as UTF-8 and compares them to the input. That pins down one thing: the byte path is the inverse of Encrypt, though with plain ASCII input it cannot tell UTF-8 apart from other ASCII-compatible encodings. Using the same IV on both sides keeps the test deterministic and avoids depending on how the helper generates IVs.

The second assertion decrypts with the wrong password. I use Assert.ThrowsAny with CryptographicException instead of Assert.Throws because the runtime may raise a subclass, and I only care that decryption fails loudly. A padding check could in rare cases pass by chance with a wrong key, but with this fixed input it should be stable.

The file probably needs a using directive for System.Security.Cryptography for the exception type, so I'll check that. No production code changes.